Several Android view holders and helpers refer to layouts, view ids and drawables by raw integer literals such as 2131231121 instead of the generated `Resource` constants. Those numbers are assigned at build time and can change whenever resources are added or removed. When that happens, views silently bind to the wrong element or to nothing, and inline icons show the wrong image. Every such reference should track its resource by name. While doing this, clear out the unused `using` directives that clutter these files, and fix the misspelled "Parceable" names in the bundle extension helpers.

In the deposit view holder, every `FindView` attribute gets a bare integer, and so does `ViewResourceId`. The three inline icons in the information block embed integers directly in the `<img src='...'>` strings. `ResourceImageGetter` resolves those strings as drawable ids, and `height=16` sizes the icon. None of these numbers says which resource it means, and aapt renumbers ids whenever the resource set changes. The code still compiles, but after a renumbering `FindView` can return the wrong view or null at runtime, or the getter can load the wrong drawable. `ProgressHelper` has the same problem in `SetView` and `FindViewById`.

The fix is to use the generated constants: `Resource.Id.*` for the fields, `Resource.Layout.depositoViewHolder` for the layout, and `Resource.Drawable.Location_outline`, `Contact_deskaddressbook` and `Observacoes` for the icons. In `ProgressHelper` that means `Resource.Layout.dialog_progress` and `Resource.Id.progress_message`. These are compile-time constants, so they are valid attribute arguments and interpolate into the strings like any int. The getter still receives a numeric id in `src`. I'll adjust the comment so it talks about the src value rather than "the number".

The file has `using static EvneNor.AppAndroid.Resource;`, which suggests writing `Id.mapButton` instead. I'd rather drop that import and write `Resource.Id.*` in full. Names like `Id`, `Layout` and `Drawable` are short enough to collide with other types or members, and the fully qualified form is easier to grep. `Android.Net` and `Android.Text` are also unused here, so they go too. I'll sweep the other files for dead usings as well, so each one only imports what it uses. That includes the `Atributos` alias, `Java.Lang`, `System.Linq.Expressions` and similar. Each removal needs a build check, because an extension method or alias can be in use with no visible reference to its namespace.

I also need to confirm that each integer really maps to the name I'm substituting. I'll check each one against the layout XML and the drawable folder, not the current Resource designer values. For example, the field name `_openOSButton` and the id `openOSButton` should refer to the same element in `depositoViewHolder.xml`. If a name doesn't exist, the build will say so, and that is the advantage of this approach.

The extension class `ParceableExtensions` and its `GetParceableCompat` overloads are misspelled. I'll rename them to `ParcelableExtensions` and `GetParcelableCompat`, and remove the doc note that says the old spelling was kept on purpose. The generic overload calls the non-generic one, so both renames must happen together. Every caller across the project also needs updating, and the compiler will list them. While in the data layer, `(lambda.Body as MemberExpression) as MemberExpression` has a redundant second cast. Dropping it keeps the existing behaviour, including the null result for non-member bodies that the comment already documents.

For testing, a UI test should inflate the deposit view holder and check that every bound field is non-null and of the expected type. It should also check that the information text view contains image spans when local info, contact or observations are present, and that the card is hidden when they are all empty. A quick check that the progress dialog shows its message through `progress_message` would cover the other helper. A Bundle round trip through `GetParcelableCompat<T>` should confirm that the renamed extension returns the item on both API paths.